Our web service can only check callers' SOAP authentication headers today. It gives clients no way to reach the Active Directory operations. Clients need to validate a user's credentials (general, web and ERP variants) and look up a user's directory name through this service. Each call should require the same authentication header that the existing header validation already enforces.

Today the file only has ServiceAuthHeaderValidation, which checks a ServiceAuthHeader and returns True. Nothing exposes the directory operations. The generated ADirectory namespace declares an ADirectorySoap interface with ValidaUsuario, ValidaUsuario_Web, ValidaUsuario_ERP and ObtenerUsuario_AD, which take request message objects. The request and response message-contract classes those signatures refer to are missing. So I'm adding them in the other file: ValidaUsuarioRequest carries usuario and password, the Web and ERP requests inherit it with their own wrapper names, and each response carries a single result member.

Here I'm adding a WebService class with a public Authentication field bound through SoapHeader("Authentication") on every WebMethod. A private helper runs the existing validator on that header first and only then builds a channel with ChannelFactory(Of ADirectorySoap)("*"). Because validation comes first, an unauthenticated call never opens a channel. I'm reusing ServiceAuthHeaderValidation rather than repeating the checks in each method. I'm also not hand-writing a client class, because the interface already exists. The "*" endpoint name means the config probably has to provide exactly one matching client endpoint; I still need to check that. The methods stay thin wrappers that unpack the single result field. The test should construct the service with a valid header and check all four operations against known answers. It should then clear the password and assert that ObtenerUsuario_AD throws.